When a folder is deleted, its entries in the RIM log should be cleared as well. The query that does this names the folder number column through the wrong entity. It should reference the RIM log's own column so the correct rows are targeted.

The static `_deleteFolderEntriesInRIMLog` query is built as `Delete<rimlog>`, but its where-clause takes the column from `folderevent.Columns.FOLDERNUM`. It looks like a copy of `_deleteFolderEvents` just above it, where only the generic type was updated. Whether this currently fails depends on what the column constant resolves to. If it carries a table qualifier or a different name, the delete hits the wrong column or errors. If it happens to match, the code still reads misleadingly and would break if either entity were renamed. Either way, the clause should use `rimlog.Columns.FOLDERNUM`, so the table and column come from the same entity.

This is a one-token fix. The shape of the query and its single value parameter stay the same, so callers need no changes. I should probably still check that `rimlog.Columns` exposes a FOLDERNUM member. I should also scan the other queries in this file for the same mismatch between entity and column. A test should delete a folder and assert that only that folder's rimlog rows are gone, while other folders' rows remain.